Offline, a task's documents screen can show the wrong thing after its history has been viewed. If I open a task's documents, then its history, then lose connection, the images list comes back as the history instead of the images. Planned task history has the same problem. Each screen's offline copy should stay its own, so offline users see what they last loaded for that screen.

The history loader caches its JSON with SaveJsonResponsesTaskByPlanAsync under TypeResponse.GetImagesByIdTask for the task id. The image list uses that same slot. Whichever screen loaded last wins, so offline the documents screen may try to read a history log as images. The nearby caches have similar clashes. Planned task JSON uses type 0 with the plain id, the same key as active task lookups. Today's notification history shares the GetNotificationsAsync slot with the client notification list. The cure in each case is a distinct key, not clearing the other copy. I add new TypeResponse members at the end, numbered 29 to 32, because the enum comment says existing numbers must keep their meaning. I also update that comment's range. The planned task getters then read and write through the by-plan helpers with their own type. The planned history path probably needs GetHistoryPlannedTaskById, and I still need to check that branch.

The tests must pin down the order. First attach document 44 to the task, open Documentos so meeting.png is cached, then open Historial. Then go offline, reopen Documentos, and still expect meeting.png. I need this for an active task and for a planned task. A similar inbox check goes with the notification change.